The order-printing code in the main form is hard to follow because several names say nothing about what they hold. The delivery address is held in a variable whose name is unclear. The routine that turns one page of lines into a printed document is named only as a "part 2". Its two success markers are generic flags, and the TCP listener variable in the listener class is similarly opaque. Please give these clear names so the code can be read and maintained safely. Printing behaviour, XML output and network handling must stay exactly as they are.

In the order loop, three address objects are built: `ac` for the billing customer, `ai` for the invoicee, and a third, `id_akou`, which receives every `DLV_*` property (branch name, two address lines, city, state, zip, country, phone, fax, floor, bell). It is then assigned to `hd.delivery`. The trailing comment already says "billing, invoice, delivery", so the third slot is plainly the delivery address. Its name is the odd one out next to `ac` and `ai`. I will call it `ad` so the three read as a set and match the comment's order.

`ProcessingPart2` is the per-page worker. It is called in two places: once when a new page starts and `lines` is non-null, and once at the end for the final page. It copies the VAT hashtable into `fd.VATAnalysis` and puts the lines into `op.line`. It then serializes the `OrderPrint` to a temp file, runs `iFlex.ProcessFile` on it with the flex file chosen by `op.header.flexno`, and goes on to the signature and printing steps. "Part 2" says nothing about any of that, so `ProcessPage` is the honest name. Inside it, `flag` means the XML was written without an exception, so it becomes `serialized`. `flag2` means the layout step succeeded and the threads were not aborted, so it becomes `laidOut`. I considered restructuring the method, for example returning early or pulling serialization into its own helper. That would go beyond a rename and make the change harder to check, so I am keeping the control flow as it is.

One small simplification: `evatc` holds `vatanal.Count` only to size the array on the next line. Nothing runs between the two, so using `vatanal.Count` directly is equivalent. The `foreach` then fills exactly that many slots, as before. The empty `catch` around serialization stays. The rename does not change how failures are swallowed, and `serialized` still stays false when the serializer throws.

Renames need a few checks. Because `ad` is short, I still need to check that no other local or field named `ad` is already in scope in that method, or the compiler will either complain or, worse, bind to the wrong thing. `ProcessingPart2` is private, so its callers should all be in this class. I will still search the whole project for the string, since comments and tests can mention it. The test that writes `order.xml` has a comment saying it mirrors `Form1.ProcessingPart2`, and that comment should point to the new name. None of these are public members or serialized fields, so the XML produced by `XmlSerializer` for `OrderPrint` does not change.

In the listener class, `so1` is the `TcpListener` that is started, polled with `Pending()` every 100 ms until `AbortThreads`, accepted from, and stopped in `finally`. I will rename it to `listener` in all five places. The receive timeout, buffer size and loop logic stay as they are.

For tests, the goal is to show that behaviour did not move. The existing serialization test, which builds an `OrderPrint` and writes it the way the page routine does, should still pass with only its comment updated. If coverage allows, a test worth adding would feed an order whose properties include the `DLV_*` keys and assert that they end up in `hd.delivery`, and not in the billing or invoice address. That is the one mapping where a slip in the rename would quietly send data to the wrong place. A full build is the main guard against a missed occurrence.